A few local names across the utility and UI code are misleading. The raycast result in the mouse-down handler is called `message` though it is a hit, and similar clones are named oddly. Rename them for readability, with no change in behaviour.

In the mouse-down path, the code casts a zero-direction ray from the camera's world point under the cursor and keeps the result in a variable named `message`. It is a RaycastHit2D, not a message, and the same method goes on to call DoSendMessage. That name makes a reader think the cast somehow produces the message. I am renaming it to `hit`. The truthiness check and the comparison of its collider against this object's Collider2D stay exactly as they are. The existing comment about only one hit coming back still applies, and I leave it alone.

This is part of a wider naming cleanup. In other files, `newChildGameObject` becomes `newChild` and `Node` becomes `clone`. The ad item's collider now takes its size from UIAdBoard's width and height constants instead of repeating the numbers. None of this should change behaviour. There is nothing new to test. The existing click handling should still fire DoSendMessage with the same method name only when the hit collider is this object's own.